The setup project's code-behind classes for the application, the main setup window and the loading animation contain hand-written copies of what the WPF XAML build normally generates: the entry point, InitializeComponent, and the wiring of named elements and event handlers. This stops the project from building as a normal WPF project, where the XAML pages are compiled. The classes should rely on the build-generated code. Startup, the close button and the loading animation must keep working as before.

Right now App is a plain, non-partial class. It keeps its own _contentLoaded flag, an InitializeComponent that sets StartupUri to Setup.xaml and loads /wfc6setup;component/app.xaml, and an STAThread Main that creates the app, initializes it and runs it. Setup and LoadingAnimation follow the same pattern. Each implements IComponentConnector by hand: Connect hooks the Button's Click to OnCloseButtonClick, or assigns the GridRotate RotateTransform. Once the XAML pages go through the markup compiler, these members would collide with the generated partial halves. So I'm making the three classes partial and deleting the duplicated members rather than turning off XAML compilation. Keeping the copies would mean editing them by hand every time the markup changes.

Some behaviour now has to come from the markup, and I still need to check it. App.xaml must declare StartupUri="Setup.xaml", or the window never opens. The close button must name OnCloseButtonClick in Setup.xaml. The RotateTransform in LoadingAnimation.xaml needs x:Name="GridRotate", because the code-behind probably still refers to it. Setup keeps _CreateDelegate, and I should make sure the generated half does not define it as well. In App I'm adding the Enums namespace import for the WindowsVersion values. The existing `Version = System.Version` alias probably still has to point at the framework type, since the Utils namespace now has a class with the same name. A test should launch the setup, confirm the Setup window appears, confirm the close button closes it, and confirm the loading animation's storyboard starts and stops.